The shell code that routes stock and index clicks still addresses the watchlist ("self-selected stock") module through the older name MyCollectionStockGrid. Across the app, the same modules are reached under several different module-id names, such as stock details, multi-stock, and the main window. Each caller picks whichever alias it likes, which makes routing hard to follow and error-prone. This file should address the watchlist module only by its canonical id, SelfSelectedStock. Clicking a market index, opening an index from the hot list, and the active-tab check must keep behaving exactly as they do now.

In this file the watchlist module is referred to as ModuleIdEnum.MyCollectionStockGrid in three kinds of places. First, when there is a selected tab, I check whether its content is an IModuleBaseInfo whose ModuleId is either the raw value 10000 or MyCollectionStockGrid. If it is, I look up the SecStockListGrid inside it. Second, when the clicked item's snapshot is an INDEX or FUND_INDEX, or when there is no selected content at all, I send an MQuote through CrosslinkManager to MyCollectionStockGrid with SenderType.PlateOrTrendSeveral. Third, MarketIndexBar_OnMarketIndexClicked sends the clicked snapshot there.

The need comes from the module ids being consolidated. The related files make the same kind of move: the detail-page aliases become IndividualShare, MultiChart and MultiStockPage become MultiStock, PopupBox becomes MainWindow, and WorkBench becomes Home. The watchlist module's canonical name is SelfSelectedStock, so every reference here moves to that. I am only renaming the target. I keep the message payloads, the sender types, the `true` flag and the `(int)module.ModuleId == 10000` comparison exactly as they are. That numeric check is a separate concern, and changing it belongs in its own piece of work. I prefer this rename to leaving the alias in place, because the alias entries are probably being retired from the enum. Any leftover reference would then either fail to compile or keep the confusion alive.

The subtle point is whether MyCollectionStockGrid and SelfSelectedStock share the same underlying value. If they do, routing is unchanged. If they do not, the ModuleId equality check in the tab handler will start matching a different module. Crosslink messages will also land on a different receiver. I still need to confirm in the enum and in the receiving module which id it registers and handles. Other callers of MyCollectionStockGrid elsewhere in the project also need a look so none are left behind.

A test should pin down three things. Clicking a market index in the bar delivers its snapshot to the watchlist module. Opening an index or fund-index quote with no active tab reaches that same module with SenderType.PlateOrTrendSeveral. A selected watchlist tab is still recognised, so its SecStockListGrid is found.